The local variable in SetNumberOfGuarantorTraders in the PL816 model is named guarantorTradersnumber, which reads awkwardly and does not match the naming used for the same logic elsewhere. It should follow C# local naming and read clearly, with behaviour left unchanged.

SetNumberOfGuarantorTraders in PL816 works out how many guarantor traders are allowed. It gives one for codes in GuarantorTraderHelper.OneGuarantorCodes and two for codes in TwoGuarantorCodes. When the count is zero it clears GuarantorTraderObservableCollection and returns. Otherwise, if the collection holds more than the allowed count, it removes the item at index 1. The local is called guarantorTradersnumber. That name is clumsy, and the PL815 model has the same method with its local written as NumberOfGuarantorTraders in PascalCase. I'm renaming both to camelCase numberOfGuarantorTraders so the two models read the same way.

This is only a rename, plus dropping a redundant array cast in PL815. I'm keeping the early return in PL816 and the else-if form in PL815 as they are, and not merging them, so the logic does not change. I'm also leaving the RemoveAt(1) behaviour untouched. No new tests are needed. Existing tests, if there are any, should still pass for the zero, one and two code cases.